The graphing code that draws history curves no longer builds against the current definitions of the enums it uses: graph output mode, graph style, incremental/recompletion kind, and engine data precedence. Several of the member names it refers to no longer exist. I want `DrawHistory`, the inactive-segment monthly lookup and `GetDaysOn` building again and doing the same job as before. That means history refreshes in the on-screen mode, history is stripped for the no-history style, rate-time graphs still rebuild linked incremental and recompletion curves, and monthly and days-on values still come from history data.

Right now `DrawHistory` does three things by enum checks. It calls `GraphData.UpdateGraphStartEnd` only when `Output` is the standard/on-screen mode. For the style the comment calls "Slide", it removes history segments and returns true. For rate-time it rebuilds history from scratch, opening each linked case and drawing incremental or recompletion history through `PlotRenderer.DrawIncRecompHist`. Further down, the inactive-segment loop asks `CaseEco.Instance.GetMonthlyValues` for history precedence on both ends, and `GetDaysOn` asks `GetProductValue` for a most-recent-by-date precedence. All of these refer to enum members by names that the enums no longer carry, so the file fails to compile.

The renames have to be mapped by meaning, not by spelling. For output mode, the print-colour logic elsewhere treats the non-print case as `GraphOutputMode.Default`, so `Standard` becomes `Default`. For graph style, the no-history branch becomes `GraphStyleEnum.spaghettiPlot` and the rate-time branch becomes `GraphStyleEnum.rateTime`. The incremental/recompletion calls become `Incr_RecomEnum.Incremental` and `Incr_RecomEnum.Recompletion`. `Precedence.Hist` becomes `Precedence.History` in the monthly-values call.

`GetDaysOn` is the one place where the mapping is not a plain rename. The most-recent-by-date member is gone, so I plan to use `PHD.EcoEngine.Precedence.History`. Days-on is a history-side quantity, and the monthly lookup already reads history. Even so, this can change which value comes back when several records compete for a date, so it needs a check against real cases rather than being assumed equivalent.

I could add aliases or compatibility members to the enums so the old names keep working. I won't. That would keep two vocabularies alive across the graphics code, and other call sites in this area are moving to the new names too. Casting integers would hide the mapping entirely, which is worse. Referring directly to the current members keeps the intent visible in each comparison.

A few edge cases deserve a look. The comment above the no-history branch still says "Slide graphs", which now reads oddly next to `spaghettiPlot` and probably should be reworded. Nothing in the renamed linked-case loops changes their open/draw/close order or the error logging on `OpenCase` and `CloseCase` failures. It also matters that the output-mode rename keeps `UpdateGraphStartEnd` firing for on-screen graphs only. On-screen outputs should still run it, or line removal would stop updating the start/end range on screen. Other files touching these enums also need updating, and each comparison there should be read for meaning. A mechanical swap can easily turn two different styles into the same value.

Tests should pin down the following:
- `DrawHistory` returns true and clears history segments for the spaghetti-plot style.
- For rate-time with incremental or recompletion linked cases, `DrawIncRecompHist` gets the matching kind for each case and every case is closed afterwards.
- The graph start/end update runs in the default output mode but not in print modes.
- Monthly history values for inactive segments are requested with history precedence.
- For `GetDaysOn`, a fixture with known days-on history for a date checks that the returned value matches what the graph showed before, which confirms the precedence choice.